The serial port section of the configuration pane does not build cleanly. The baud rate entry asks for a shared editable combo-box factory that does not exist yet, and every setting casts its factory to a presentation-factory interface. The pane should show baud rate as a labelled combo box that also accepts typed values, since valid rates can fall outside the listed choices. Data bits, parity, stop bits and flow control should stay labelled combo boxes limited to their lists.

For each serial setting that is set on the interface, VisaSerialPortCommandContentService adds a command to the context. Data bits, parity, stop bits and flow control use ChoiceComboBoxFactory.ForConfigurationPane. Baud rate asks for ChoiceComboBoxFactory.ForConfigurationPaneEditable, and ChoiceComboBoxFactory has no such member yet. Every one of these factories is also cast to ICommandPresentationFactory. ForConfigurationPane is declared as ICommandVisualFactory, so that cast either does nothing or picks a context.Add overload other than the one the declared type would choose. I want the factory passed as it is declared and the casts gone. I should still check that context.Add takes an ICommandVisualFactory as intended.

For baud rate, I could use the shared editable factory being introduced in ChoiceComboBoxFactory. Its documentation lists the specific entries it serves (337's COM port number, 295's and 354's), and baud rate is not among them. So I build a local ChoiceComboBoxFactory with CreateLabel and IsEditable both true. That gives the same labelled, editable combo box and leaves the shared property's documented scope accurate. The existing comment about why only baud rate is editable still applies.

Nothing changes in which commands appear: each one is still guarded by IsValueSet on its VisaSymbols key. A test should check four things. The baud rate combo box is labelled and editable, and it keeps a typed value outside its choices. The other four are labelled and not editable. A setting that is not set adds no entry.